The Smith chart example turns on the chart's legend, and the legend takes up part of the 640×480 window and crowds the chart. The example should show the chart with its three series but without a legend, keeping the demo simple and the plot area clear.

The example builds a chart and adds three series through CreateSeries: "Transmission", "Reflection" and "Matched". Right after that it sets chart.Legend.Visible to true, then puts the chart on a form with a client size of 640 by 480. The legend is shown only because of that one assignment. In a window this small, a legend for three series takes space that the plot needs. The example is meant to show the Smith chart itself, so the legend adds little.

The simplest fix is to delete the assignment and let the chart use its default. I am assuming the default hides the legend; that needs a quick check in the chart class. If it does not, I would set Visible to false explicitly rather than just removing the line. Nothing else in the file refers to the legend, so no other edits should be needed. Running the example should show the three series drawn with no legend box.